Callers of SaveDashboardReport must pass fromPublish, isBookmark and publishServerModel on every call, even for a plain save where these are false or empty. We want the plain two-argument save to work on its own, so ordinary call sites stay short and readable.

Today SaveDashboardReport requires all five arguments. Any caller doing an ordinary save has to spell out false, false and a null or empty list for the publish and bookmark parameters. The same friction shows up elsewhere in this pass: UpdateUserData(isLogOff), CollapseResizingRectangles with its thumb argument, and the AlertBox ShowError and Show helpers. I'm giving the trailing parameters defaults of false, false and null, so a plain save reads as SaveDashboardReport(fileName, dashboardReport). I could add a separate two-argument overload instead, but that duplicates entry points. Optional parameters keep a single signature, and existing five-argument calls still compile unchanged.

The edge case is publishServerModel becoming null by default. The method body probably dereferences it somewhere, likely only on the fromPublish path. That still needs a look so a default call can't hit a null reference. Optional defaults get baked into callers at compile time, which matters only if this is consumed across assemblies. A test should save with just fileName and report and confirm it behaves exactly like passing false, false, null.